The generated On.HookEvents hook delegates for the OriginalMethodDelegate types inside WorldGen event args still write some parameter and return types as plain System.Object, System.IntPtr, System.IAsyncResult and similar. Other types nearby are written with global::. The bare form breaks as soon as a consumer, or Terraria-side code, has a namespace or type called System inside an enclosing namespace, because C# then resolves the name to the wrong thing. Every framework type in these hook signatures should be written so it always binds to the real BCL type, whatever the surrounding namespaces contain.

In this file, the delegates for CheckMBEventArgs.OriginalMethodDelegate and PlaceMBEventArgs.OriginalMethodDelegate are written inconsistently. The self parameter is written as global::HookEvents.Terraria.WorldGen..., and AsyncCallback and most IAsyncResult uses already have global::. But the object parameter of the ctor and BeginInvoke delegates is plain System.Object, and the method pointer is plain System.IntPtr. The affected delegates are orig_ctor, hook_ctor, orig_BeginInvoke and hook_BeginInvoke. Everything else in those signatures is either global:: qualified already or a C# keyword such as int or ushort.

The cause is how C# looks up names. Inside namespace On.HookEvents.Terraria, an unqualified System is searched for outward through the enclosing namespaces before the global one. If any assembly contributes a System member to On, On.HookEvents, On.HookEvents.Terraria or a containing type, then System.Object stops meaning the BCL type, and the hook signatures either fail to compile or bind to the wrong type. The fix is to qualify each one as global::System.Object and global::System.IntPtr. That matches the style the rest of the signature already uses, and it costs nothing at runtime, since the compiled delegate types stay the same.

I could instead write these as C# keywords: object, and nint for IntPtr. Keywords can't be shadowed, and one related file already uses plain object in a ctor delegate. But nint depends on the language version, and the BeginInvoke and EndInvoke signatures need IAsyncResult and AsyncCallback anyway, which have no keyword. Using global::System. for every framework type gives one uniform rule, and a generator or a person can apply it the same way everywhere. A using alias or a using System directive would not help, because the outward lookup through the enclosing namespaces would still come first.

The same problem exists in the sibling hook files, and I have to fix them together or the gap stays open. The GrowUndergroundTree hooks use bare System.IAsyncResult as a return type and as the EndInvoke parameter. MarblePileWithStatues uses System.Int32 and System.Boolean. SolidTile2_Int32_Int32 uses System.Int32, and its ctor uses plain object. I'll qualify all of these the same way. There are probably more files outside the few I've checked, so I'll search the whole hook output for any System. that isn't preceded by global::, instead of relying on a list. The search needs to cover return types as well as parameters. Generic arguments and array element types could also hide the bare form, and those still need a check.

Some cases need care. The parameter named @object keeps its verbatim identifier, because only its type changes. The XML doc comments and the EditorBrowsable attributes stay as they are. EditorBrowsableState is written without a prefix, and it's worth checking whether that attribute name and its argument could also be shadowed. I'll leave them alone unless the same search turns them up. Delegate identity is unaffected: once compiled, the hook_ and orig_ types are the same, so existing subscribers keep working.

A test should compile the hook sources into a project that declares a namespace such as On.HookEvents.Terraria.System, or System inside one of the enclosing namespaces, and check that the build succeeds. It should also check that, through reflection, the ctor hooks' parameters are typed System.Object and System.IntPtr. A simpler guard is a test that scans the hook sources and fails if any System. appears without global:: in front of it.